Under Mono, the configuration form stays disabled and won't respond to clicks after you come back from the change-password dialog or the language dialog. It should be usable again as soon as either dialog closes, so the settings can still be edited without restarting.

Right now cmdChgPass_Click hides this form and calls frmSetPass.Ini(Me). cmdChangeLanguage_Click calls frmLanguage.Ini() and then relabels this form and frmMain through SetLanguage. Both dialogs probably finish by hiding themselves rather than closing. Under Mono that seems to skip re-enabling the owner that a modal show disabled, so control comes back to frmConfig while it is still Enabled = False. The password path also hid the form first. I should check how frmSetPass brings it back and whether that path also leaves it disabled.

The simplest fix is to set Me.Enabled = True right after each Ini call returns. Ini probably blocks until the dialog is dismissed, so this runs at the right time. I'd rather not change how the dialogs end, since they are probably reused and hiding may be deliberate. Re-enabling is harmless on .NET, where the form is already enabled. For the language path I'll re-enable before SetLanguage. A test should open and dismiss each dialog, including by cancelling, and confirm frmConfig accepts input afterwards.